The generated EXEC statements pass the session ID to the stored procedure unquoted. When the session ID is not a plain number, the statement is malformed and the search and row-navigation calls fail. The session ID should go through as a proper string literal, and as NULL when there is no session.

Right now `Search()` builds `"@SID = " + Utils.GetSessionValue(Sessions.SessionID)` and concatenates the raw value. `@UID` works that way because the user entry ID is probably numeric. The session ID is probably a string token, though, so SQL Server sees a bare word where it expects a literal. I will wrap it with `Utils.SingleQuotesExceptNull`, which quotes a real value and leaves a missing one as NULL. `valNull` is the helper the surrounding parameters already use, but its exact behaviour with a string session value is unclear and would need a look. This helper's name states the intent directly, so I prefer it.

The same `@SID`/`@SessionID` concatenation is repeated in many model classes: `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`, and the `Search` builders, including the one under `#if REPEAT`. All of them need the same wrap. `@UID` stays as it is. I still need to check whether the helper doubles embedded quotes. A test should pin two cases: with a session, the text contains `@SID = '<value>'`; without one, it contains `@SID = NULL`, unquoted.